When a project is loaded from the database, the DTM data blocks lose their format id. It ends up empty after a load or an import from file. The format id is stored per DTM in the database, and it should survive loading, copying from a file and serialization, so the data stays tied to the correct format.

Right now the DTM record's Load takes only the binaries, XML and DTM-data repositories. It hands Id, the DTM data repository and the binaries repository down to the blocks container. The container's formatId field is not a data member, so it is never serialized. Nothing on the load path sets it either, and SetData copies only the blocks. The project loop already has each dtmEntry from the DTM repository, and that entry carries FormatId. I'll pass it through the record's Load into the container's Load, which assigns it. I could instead make the container look the id up itself, but that means another query when the caller already holds the value.

The other changes are marking formatId as a [DataMember], copying it in SetData, and updating every caller of both Load methods. The container's DtmDataDeleteHandler is a cast of the DTM data repository to IDeleteDataRepository. DtmDataRepository also needs to implement that interface so the cast isn't null. Tests should check that formatId survives load, SetData and a serialization round trip.